The element service can only pair marks with their elements for a whole collection at once. Code that holds a single mark has to wrap it in a list and unwrap the result. I want a direct way to get one mark's element definition, returning nothing when there is no match.

The private `MergeElementWithMark<T>` takes an `IEnumerable<T>` of marks and builds a list of `IElementDefinition<T>`. Its summary says marks whose merge gives null are dropped, so the output can be shorter than the input. There is no per-mark entry point. A caller with one mark has to build a one-item sequence and then check whether the result is empty.

I'll add a generic overload with the same name that takes a single `T` and returns one `IElementDefinition<T>`. It returns null in two cases: the mark itself is null, or `unitOfWork.ElementRepository.GetElementsWithMark(mark.Guid)` finds no element. Otherwise it builds an `ElementDefinition<T>` with both `Element` and `Mark` set. Keeping the name makes it read as the single-item form of the list version. The list version could probably be rewritten on top of it later, but that needs a look first.

Tests should cover a null mark, a mark that no element uses, and a matched mark where both properties are populated.